The gateway logs worker controller carries using directives for namespaces it no longer touches. They add noise, warnings, and needless coupling to other projects. The file should import only what it actually uses, with no change in behaviour.

The controller in SyreVo.Worker.GatewayLogs.Controller imports several namespaces that nothing in it seems to reference: OBROVIK.Utility.Common.Resources.Abstract, SyreVo.Utility.Communication.Clients.Abstract, OBROVIK.Worker.Base.Models.Operation.Notiications, and SyreVo.Utility.DomainModel.Agent. The others in this cleanup are doing the same pruning in related services, and the gateway logs service abstractions are now referenced from other projects. So I want this file to carry only the imports it needs. I keep the OBROVIK Communication Clients.Abstract and Helpers imports, the worker base controller, models and request-processing ones, and the gateway logs service abstractions and gateway enum namespaces.

The risk is an extension method or a type that resolves only through one of the dropped namespaces, which a quick scan can miss. So the check is a clean build of the worker project, not a reading of the code. No runtime behaviour changes, so no new test is needed beyond the existing suite still passing.